In the spider's squash handler, the local names no longer say what they hold. The splat decal is called `trails`, and the squash scale is called `posi`, which reads like a position. Readers get misled. The names should match their contents, and the squash look must not change at all.

When the spider is stepped on, the handler plays `Pisado`, disables the `CapsuleCollider` and instantiates `Mancha` into a local named `trails`. It then rotates that object by a random whole-degree yaw from 160 to 219 and lifts it 0.05. It also spawns `Salpica`. Next it copies `transform.localScale` into a `Vector3` named `posi`, multiplies it by 0.7 and then by 1.3, sets y to 0.3 and writes it back. Neither name fits. `trails` is the blood stain, and `posi` is a scale, not a position. I rename them to `mancha` and `escala`, which keeps the Spanish naming used around them.

I'm deliberately not folding the two multiplications into one 0.91 factor. The existing comment already explains the net effect, and this change should alter names only. The same `trails` name appears in `animacorrupto`'s squash code, so it probably needs the same rename there. An unused `size` vector in that file can go too. There is no behaviour to test. A build check and a quick squash in play are enough to confirm the decal and the flattening look the same.